When the demo runs long enough for the player to die, the program crashes after the simulation instead of printing a summary, because the final report reads components from a player that no longer exists. The run should end cleanly with a clear message that the player died.

Right now Program builds the scene with DemoScene.Build(), steps the loop for the requested number of seconds with PlayerLoop.Step, and then calls player.GetComponent<CharLife>() to print position, health, stamina, gold and the counts of enemies, NPCs and cars. If enemies kill the player during the simulation, the GameObject is probably destroyed. GetComponent on it then fails, or the later field reads do, so the demo ends with an exception instead of a result. A long duration passed in args[0] makes this easy to hit.

The fix is to check the player before reading anything from it. I'll test it with the object's truthiness, !player, instead of a plain null comparison. A destroyed object may still be a non-null reference, and the implicit bool conversion is probably what reports destruction here; that needs a quick look. If the player is gone, I print the elapsed Time.time with the same invariant-culture formatting and return. The normal report stays exactly as it is. A test should run the demo long enough for the player to die and check that the death message appears and no exception is thrown. A short run should still print the full stats line.